On the test track, the fixed rolls and turns for tiles run out partway through a long run. The roll list holds sixty entries and is only refilled on reset, so a run that places more tiles than that fails when the next tile spawns. Test runs should be able to go on indefinitely, with the fixed sequence starting again once it is used up.

At present `PrefabHolder.SetupTestTrackChances` fills `blockChanceStack` with sixty fixed rolls, and `SpawnNewBlock` takes `blockChanceStack[0]` for each random block, with nothing checking for an empty list. `RotateBlock` does the same with its own `blockChanceStack`, but only rebuilds it through `SetupTestTrack` when it is null. Once either list runs dry, indexing into it probably throws. I will refill each list as soon as it is empty, just before the next entry is taken. That keeps the sequence deterministic and matches the refill that already happens on Reset. Making the array longer would only move the limit, and wrapping an index would add state that has to be kept in step with the existing RemoveAt-from-front style. The comment that promises "at most 60 between resets" needs updating too.

The test should go into a second run through PlayAgain and TapToPlay, so the refill also works after a reset. It should then place tiles until `startBlocksPlaced` reaches 67, which is past sixty. Each tap goes to the active outline nearest the character, skipping any outline under it, so the tiles stay in view. An iteration cap keeps the loop bounded. Finally the test asserts the count and that no exceptions occurred.